The new leaderboards need to show each row's car as a name and a small icon. Today the mapping from car ID to car name, and from car name to sprite file, is private to the CarNames class. Other scripts cannot read it, so score rows cannot show the right car.

CarNames holds two static dictionaries. carDictionary maps two-digit IDs such as "00" and "01" to names like "CAR" and "TRACTOR". carSpriteNames maps those names to sprite file names, for example "UNKNOWN" to "unknown_small" and "CAR" to "standard_small". Both are private. The highscore work now sends a carID with each server submission. The friends' table should show the car of the player's saved highscore, and "UNKNOWN" for everyone else. The leaderboard row code, probably in FBFriendScores and GlobalHighscores, has to go from an ID to a name to a sprite, and it cannot do that from outside this class.

I'm making both dictionaries public static rather than adding lookup methods. That is the smallest change, and callers can use TryGetValue as they need. The downside is that anyone can now change the tables, so callers should only read them. Callers also have to cope with an ID or name that is missing, for example from old server data, by falling back to "UNKNOWN". A test should check that a known carID gives the matching sprite name, and that an unknown ID gives "unknown_small".